Cancelling a requisition, or returning a supplied or rejected one to GENERADA, always records the logged-in user from the login cache as the modifier. Whatever modifier the caller sets on the requisition is ignored. The domain model should record the modifier the caller supplies, so it no longer depends on UI session state.

Today both requisition update methods build their Dapper parameters with usuarioModificacion taken from Common.Cache.UsuarioLoginCache.username. One sets estatus to CANCELADA along with comentariosEstatus. The other moves a SURTIDA or RECHAZADA requisition back to GENERADA. Everything else except the status constants already comes from the requisicion argument. That makes the model reach into a static cache, so it only works inside a logged-in session, and a caller cannot control who gets recorded. Related models appear to be dropping the same cache dependency, so I want this one to match. I will pass requisicion.usuarioModificacion instead. I am not adding a separate username parameter, because the object already carries that field and the SQL statements stay as they are.

Callers now have to fill in usuarioModificacion before calling either method; if they don't, the column probably gets null. That needs a look across the call sites. A test should check that the stored usuarioModificacion equals the value set on the requisition. It should also check that the GENERADA update still touches zero rows when the status is neither SURTIDA nor RECHAZADA.